The player is also built for .NET Framework 4.8. At startup, though, it checks for the .NET 8 Desktop Runtime in every build. In the Framework build that check fails or aborts for no reason. Only the .NET 8 build should run the runtime check.

At startup the player first checks the WebView2 version. It then reads Environment.Version in a Try block to check the installed .NET Desktop Runtime. If an exception is thrown there, the Catch logs it with WriteError and calls ShowExitMessage, which probably ends the app. That check only makes sense when the player runs on .NET 8. In the Framework 4.8 build, Environment.Version reports a 4.x CLR, so a .NET 8 comparison there probably fails and ends the player needlessly.

I'll wrap the whole .NET check Try/End Try in #If NET8_0_OR_GREATER, with a short comment saying why. The WebView2 check and the title code stay as they are. A runtime branch on the target framework would still compile code that is pointless for 4.8, and the conditional symbol is the simpler route. Other APIs that are only in .NET 8 probably need similar handling, as the zip extraction already gets by calling ExtractToFile per entry with the overwrite flag instead of ExtractToDirectory. A test should confirm that the 4.8 build starts without the .NET message, and that the .NET 8 build still runs the check.